In CnGuiSkillBuffIcon, the code that tells the main frame which nano-wheel slot to highlight is cluttered. Every integer literal it puts into a cnEvent slot is wrapped in a redundant (int) cast, such as (int)6, (int)-1 and (int)0. The casts do nothing, and they make a reader wonder whether some conversion matters here. I want these event payload assignments to read as plain integer literals. Behaviour, values and event ordering must stay exactly as they are. This is a readability cleanup so the buff-icon refresh is easier to follow and maintain.

Today the buff-icon refresh sends a NanoWheelGumBallUpdate event through cnEvent.SendEvent before it adds any icons. Index 0 is set to 6 and index 1 to -1, which clears the shortcut highlight. Then, for each flag in arrBuffFlag, if the flag matches CSB_BIT_STIMPAKSLOT1, 2 or 3, it sends another event with index 0 set to 6 and index 1 set to 0, 1 or 2. Every one of these literals is written with an explicit (int) cast. The literals are already int, so the casts add noise and no meaning.

My plan is to drop the casts on the literals only. I am keeping the (int) casts in the cnEvent constructor arguments, on cnEvent.ManagerType.MainFrame, cnGameModeEvent.SEND_TO_MODE and cnMainGame.FuncType.NanoWheelGumBallUpdate. Those are probably enum members, and converting an enum to int does need a cast, so removing them would likely break compilation. I also considered folding the three near-identical stimpak branches into one helper or a lookup. That would be a structural change, and I want this pass to stay purely cosmetic and trivially reviewable.

The edge case to check is the cnEvent indexer. If its setter took something other than int, such as an object or an overloaded type, the cast could matter for boxing or overload choice. An int literal without a cast is still an int, so the chosen overload and the stored value stay identical either way. The -1 literal is a unary minus applied to an int constant, so removing the cast does not change its type either. It is still worth a quick look at the indexer's signature to confirm it accepts int.

Nothing else in the file needs to change for this. Other files may be getting the same treatment, and I would apply the same rule there: strip casts on literals, keep them on enums. A test, or a manual check, should pin down the order of events: the clear with slot -1 comes first, and then the slot 0, 1 or 2 events follow for the matching stimpak buffs, so the nano-wheel highlight behaves exactly as before.